The background query loader has its worker thread look up its processing data in a shared list that the UI thread can modify at the same time. That is a cross-thread race, and it can yield the wrong entry or none at all. When nothing is found, the query is silently skipped and an empty result is bound. Each worker should receive its own data directly, so that the results are reliable.

Right now the loading method builds a DadosProcessamento, adds it to listaDadosProcessamento and calls RunWorkerAsync with no argument. BackgroundWorkerPadrao_DoWork then calls getDadosBackgroundWorker to search that list for the sender worker. This lookup runs on the worker thread while the UI thread may still be adding or removing entries for other loads. A plain list is probably not safe for that, and when the lookup misses, both queries are skipped and the empty list becomes the result without any error. The simplest fix is to pass dadosProcessamento as the argument of RunWorkerAsync and cast e.Argument in DoWork. I prefer that to putting a lock around the list, because the worker thread then never touches shared state.

The completion handler still finds its data through the list. It runs on the UI thread, so it stays as it is, and the add must still happen before RunWorkerAsync. The comments need updating to say this. A test should run several loads at once and check that each BindingSource gets its own query's results and never an empty list caused by a failed lookup.